Marking a service class with the security behavior attribute currently breaks hosting. The attribute can only be built while an operation is running on a ServiceHost, but attributes are normally read while a host is being set up, when no operation is running, so it fails with a NullReferenceException. It should work when placed on a service and the host is opened normally.

Right now the SecurityBehaviorAttribute constructor builds its inner SecurityBehavior from OperationContext.Current.Host, cast to ServiceHost. Attribute constructors run whenever reflection reads the attribute, which for a service behavior is probably while the host builds its ServiceDescription. No operation context exists then, so Current is null and construction throws. The host the behavior needs is already passed to every IServiceBehavior method as serviceHostBase, so I will stop touching the context in the constructor and create the inner behavior on first use from that parameter, caching it in the existing field. A non-ServiceHost host still gives an InvalidCastException, just at the first behavior call rather than at construction.

AddBindingParameters and Validate will go through a small lazy getter. ApplyDispatchBehavior still needs a look: if it reads the field directly it relies on an earlier call having filled it, so it is probably better to route it through the getter as well. Because the cached behavior is bound to the first host seen, an attribute instance reused across hosts would keep the first one; I doubt that happens with reflected attributes, but it is worth checking. A test should open a ServiceHost for a service carrying the attribute outside any operation and expect no exception, and check that a host of another type fails with InvalidCastException on the first behavior call.